The rule that poison which runs out kills the player instead of wearing off is only checked by an artificial test. That test gives the player a poison status, sets its remaining time by hand, and waits for death. Nothing shows that the hunter's puke cloud actually leads to that death in play. The hunter's puke test should follow the poisoned player until the poison, which lasts 120 s for the player, runs out and kills him, while he keeps moving between rooms ahead of the hunter.

Today the puke test flees from the hunter, jiggles left and right until a BurpFX appears, waits for Status.Poisoned, and stops there. The other rules test covers running out by calling AddStatusEffect with 1f and forcing remainingTime to 0.5f. That proves the timer logic but not that a real puke poisoning ends in death. I'll extend the puke test instead. First I send the player back "Up" into the hub and wait up to 900 frames until CurrentRoom is m_room and InEnterDoor is false, because the hunter has to come out of his cloud beside him there. Then, while PoisonStatus.remainingTime is above 3f, I walk him through the hub's EntranceDoor and its TargetDoor with EnterRoomBehind, asserting on each lap that Stats.Dead is still false. Once under 3 s, I give the poison 240 frames to kill him. The lap loop keeps the hunter from getting a long standing chance at him, and the per-lap check makes sure he does not die while the poison still has more than 3 s left.

The separate rules test and the "poison running out" note in its section comment go away, since this now covers it end to end. The hunter's test animator has an empty "ev_flying_enter room door" clip. It probably leaves him stuck after entering through a cloud, so I give it an event at 0.5 s that calls SetState with FlyingState.Follow, so he chases the player again.